When a workflow record's children are adjusted to match the required count, they are sorted by their name field first. The sort is plain text order, so "Task 10" comes before "Task 2". Once there are ten or more children, the wrong ones can be kept or removed, and numbering breaks. Children named with a shared prefix and a trailing number should sort by that number.

Right now childList.Sort is called with linkField.CodeName, ascending, and a null comparer. That falls back to default string comparison, which sorts by character. The comment above it relies on "Task 1", "Task 2" ordering before children are added or removed, and that only holds below ten. I want a small private IComparer passed to that same Sort call. It splits each name at its last space. If the two prefixes match exactly and both suffixes parse as ints that differ, it compares the numbers. In every other case it defers to Comparer.Default, so non-string values and mismatched prefixes keep today's behaviour. A name with no space gives an index of -1, so the prefix is empty and the whole string is parsed as the number. That is fine. Equal numbers also fall through to the default comparer, which keeps the order stable with the old behaviour.

A test should sort "Task 2", "Task 10", "Task 1" into 1, 2, 10. It should check that mixed prefixes like "A 2" and "B 1" still sort as text, and that null or non-numeric suffixes do not throw.